Several test classes each keep their own copy of the same helpers. One finds the topmost open screen that holds a given controller. Another presses New Game, picks a game type and returns the setup screen it opens. The sign-in tests spell out that press-and-wait sequence inline as well. I want a single shared version of each, used by every test, so that a change to the menu flow only has to be made in one place.

At the moment the main-menu tests, the pass-and-play tests and the online tests each define an identical private static Screen<T> that scans ScreenManager.instance.AllScreens from the top. The main-menu tests also have OpenPassAndPlay, which presses List/NewGame, then GameTypeSelect/PassNPlay, runs two frames and returns the PassNPlay child of setup. The online tests have a more general NewGame(gameType, screen) that does the same thing and reads the setup field. I'll move both helpers onto the Fresh base class as protected static methods and add the System.Linq import there. Because a static helper can't read an instance field, NewGame will take the GameSetupController as a parameter. That also lets the sign-in test, which only holds setup in a local variable, call it. I'm keeping the screen name as a separate argument from the game type, because they differ: Random opens FriendlyRandom and Friendly opens FriendlyCreate.

Then I'll delete the three copies of Screen<T> and both navigation helpers. I'll rewrite each caller to pass setup, including PassAndPlay and the locked-pack test in this class. Nothing in the behaviour should change, so the existing tests still passing is the check. The only thing to confirm is that every subclass calling these helpers inherits from Fresh, directly or probably through Served.